The runout analysis reports the motor's lift-off at the wrong speed. It places lift-off at the point of lowest deceleration, just before the deceleration starts to rise. That point sits above the speed where the bearing friction actually sets in, and the deceleration reported with it is the low value from before the jump. Lift-off should be reported inside the jump itself, where the deceleration climbs fastest as the speed falls. A full run, stop and runout on the simulated device should then give the motor's real lift-off speed and a plausible loss curve.

Today GetLiftoff walks down in speed from the start of the runout and tracks the lowest deceleration it has seen. When a later deceleration exceeds that minimum by more than relThreshold, it stops. If the minimum is not the first sample, it sets startIndex, liftoffSpeed and liftoffDecel all from that minimum. So the reported lift-off is the quiet spot before the rise, not the rise. On the synthetic spin-down with lift-off at 5000 rpm, the current test accepts a speed up to 5300 and a deceleration of 60 to 90 rpm/s. That is the pre-jump level, while the curve actually jumps from about 75 to 375 rpm/s.

I will keep the minimum search as it is, because it finds where the rise begins. startIndex becomes the start of that region and still stays 0 when the minimum is the first sample, meaning the record starts below lift-off. From startIndex I then scan downward, comparing each point across the derivative window (halfWidth on each side): the change in deceleration divided by the fall in speed. I take the point where that slope is largest. The scan stops at the end of the array or when the speed drops to minSpeed, and it skips windows where the speed does not fall. That avoids dividing by zero or by a negative. I could simply look for the largest single deceleration step, but normalising by the speed drop ties the mark to the speed axis, which is what the mark is measured against.

Because startIndex and the lift-off now differ, the documentation of startIndex has to say it marks the start of the region, and the summary has to describe the steepest-rise rule. The existing test can no longer assume sp[start] equals the speed or acc[start] equals the deceleration. It should check that sp[start] lies between the lift-off speed and 5500, that the speed is within 4800 to 5200, and that the deceleration magnitude lies between 100 and 350, inside the jump.

I also want an end-to-end test. It spins the simulated device to 10000 rpm, stops it, and feeds RunoutBuffer and the sample interval into the runout display with the motor's inertia. Lift-off should come out near 8000 rpm, and the fitted loss at 5000 rpm should be within 10 % of the 2.47 W the simulation's friction terms give. Runout's Liftoff probably comes from GetLiftoff, so this test should show the corrected point in use.